The xUnit test names in the SaveRecallServiceTests class are long PascalCase sentences such as DataInfoTakesModePrefixNumberAndExtensionFromTheSerializer. They are hard to read in test runner output and in failure reports. The other presentation test classes are getting sentence-style names, and this class should match them. Each test should read as a plain sentence, and its behaviour should stay the same.

Today SaveRecallServiceTests has five [Fact] methods whose names run words together in PascalCase. Examples are DataExchangeUpdatesTheSerializerOnlyWhenItSucceeds, ShortcutsAreMirroredOnceEachWay and EntryPointsThatShowTheOldDialogsRefuse. These names are really sentences describing behaviour, and squashed together they are hard to scan in a test explorer. The sibling test classes, including SaveRecallRuleTests, SaveRecallJobTests and the gesture and shortcut tests, are being moved to lower-case words joined by underscores. This class should do the same so the suite reads consistently.

I only rename the methods. The [Fact] attributes, the using blocks around SaveRecallHost and the bodies stay as they are. I keep the original word order and wording, so each new name matches the old one word for word, including "a" and "the". xUnit finds tests by attribute and not by name, so nothing else has to change. Anything that filters tests by the old names, such as a CI script or a run settings file, may still refer to them, and I still need to check for that. There is no new behaviour to test. The check is that the same five tests are discovered and pass under their new names.